The backend integration tests poll IDE-side Rd model properties, such as whether the backend's model is connected, from the test thread while the IDE scheduler may be updating them. These reads race with the scheduler, which can make the tests flaky or trip thread checks. The polls should read the model state consistently on the IDE side.

Right now the connection wait in BackendPluginsTests calls SpinWait.SpinUntil with a lambda that reads ide?.Connected.Value directly on the test thread. The protocol delivers changes to that property through the IDE scheduler. That makes this an unsynchronized cross-thread read of Rd state. It may see stale values, or it may fail an Rd thread assertion. Writes from the test already go through scheduler.Queue. Reads should follow the same rule.

I wrap the predicate in scheduler.OnIde so each poll runs on the IDE scheduler and returns its bool, while the outer SpinUntil keeps the 30-second timeout and the failure message. I could instead subscribe to Connected and signal an event, but that is a larger restructuring. Other suites poll the same way (coverage indicator, profiler, Roslyn host, SQL projects), so they should get the same wrapping, including one-off reads of .Value after a wait. The null-conditional on ide still has to hold for the iterations before the model is bound. The test itself pins down the behaviour: the connected check has to pass reliably.